The Dithering (Noise) texture filter node owns graphics resources but gives hosts no standard way to release them. When an instance is removed or the patch reloads, its resources are not cleaned up deterministically and may linger. The node should be disposable so hosts can free everything it holds when it goes away.

Right now Dithering_Noise_C derives from PatchedObject and implements IFilter_I and ITextureFX_I, but not System.IDisposable. A host that tries to clean up by casting to IDisposable finds nothing, so whatever the node creates internally (probably a texture FX instance with GPU resources) is only released when something else notices, if ever. I want the class to declare IDisposable and to add a Dispose that releases its owned state. Like the other interface members, Dispose should make the app host current for the thread if none is. A second call should do nothing, so a host that disposes twice does not double-release. The usings for imaging, games and the Buffer alias are unused and can go while I am here.

Other generated classes, or the place that builds this node, may need matching work so the disposal actually runs. That still needs a look. A test should create the node, dispose it, and check that its resources are freed and that a second Dispose does not throw.